In the analytics rank check, the local holding the player's current level rank is named `val`, which says nothing about what it holds. It sits next to descriptive names like `myExperienceRank`. I want it named clearly so the rank-comparison logic reads at a glance and is easier to maintain, with no change in behaviour.

The rank-check method logs "Check Analytics Logic: RANKS" and gets the current level rank from `GetPlayerLevelRank()`. It compares that rank against the stored `playerLevelRank.rank`. When the new rank is strictly greater, it calls `Analytics.ReportUserLevelUp` with the rank, `Level` and `Wave`, and then always overwrites `playerLevelRank`. The problem is only the name `val`. It is generic and sits right beside `playerLevelRank`, so it is easy to mix up which value is fresh and which is stored. The experience block below already uses a descriptive local (`myExperienceRank`).

I'll rename it `currentLevelRank` to make the current-versus-stored contrast explicit. I'm not copying the `my` prefix, because "current" carries the meaning better. The rename touches only this local and its three uses. The strict greater-than comparison, the report arguments and the unconditional assignment stay exactly as they are. Since nothing else references a local, no other code needs a look. Existing behaviour tests, if any, should still pass: a level-up is reported only on a strictly higher rank, and the stored rank is updated regardless.